In the loop that turns text filters into search parameter labels, the variable holding each filter's value is called `id`. The value is not an identifier, so the name misleads readers. Rename it to describe what it holds. Behaviour should not change.

The loop goes over `textFilterList` and reads each named property off `userFilters` by reflection. It skips the filter when the value is null. Otherwise it adds a key/value pair to `SearchParameterList`. The label is the `dataDictionary.TermsKeyValueLookup` term when one exists, and the raw property name when it does not. The value it reads is stored in a local called `id`. The value is whatever text the user typed into the filter, and calling it `id` suggests a key lookup that never happens.

I'll rename it to `textFilterValue` so it pairs with the loop variable `textFilter`. It is only a rename: the null check, the dictionary lookup and the `ToString()` calls all stay exactly as they are. Nothing outside this loop refers to the local, so no other code needs to change. The existing tests covering search parameter building should pass unchanged. They should show that a term label is used when one exists, the property name is used when it does not, and null filters are left out.